The label designer's undo history goes wrong after an undo. If I undo a step and then draw something new, redo still offers the old undone steps, and undo and redo then walk through snapshots in a confusing order. A freshly cleared history also seems to start one step off. The expected behaviour is the usual one: a new action after an undo replaces the undone steps, redo is no longer available, and undo and redo return exactly to the earlier states. The surface's ruler and grid painting also leaks drawing resources and should release them.

The history is a Queue of cloned GraphicsList snapshots plus m_GraphicListCollectionPosition. NewHistory clears the queue and sets the position to 0. AddActionToHistory enqueues the clone and increments the position. So the first snapshot after a reset sits at index 0 while the position reads 1. Worse, after an undo moves the position back, the next AddActionToHistory still appends at the tail. The undone snapshots stay between the position and the new one, so redo remains possible and steps through states that no longer belong to this timeline. That matches the reported symptom.

I'll make NewHistory set the position to -1, so "empty" means one before the first index and the next add lands at 0. Before enqueueing, if the position is below Count - 1, there are redo steps to drop, and I keep only indices 0 through position. A Queue can't remove from its tail, so I rebuild it from the first position + 1 items, via an ArrayList and GetRange. Switching the field to a List would read better, but other code probably relies on it being a Queue, and that is a larger change than the bug needs. When the history is empty, the position is -1 and Count - 1 is -1, so the test is false and nothing is rebuilt. The doc comment on NewHistory must describe the -1 start. CanUndo and CanRedo still need a look to confirm they agree with a -1 start.

While I'm in this control I'll fix the paint leaks. When ShowGrid is off, the grid-drawing path returns early without disposing its Graphics g. The StringFormat used to measure ruler numbers is never disposed. Both Line overloads create a Pen around a new SolidBrush on every call. The pens become using blocks built straight from the colour, the StringFormat is disposed right after MeasureString, and the early return disposes g first.

A test should undo, draw a line, and assert CanRedo is false. Undoing once more should leave one object, and redoing should bring back the DrawLine at index 0, not the discarded text step. The existing undo and redo assertions before that point should still pass.